The rotation code in the PDF region class and the render region class spells out the quarter-turn angles as bare literals: 90, 180 and 270, written as 90.0f, 180.0f and 270.0f in one file and as integers in the other. The same angles appear in several branches and in the no-argument rotate(), which defaults to a quarter turn. Readers have to recognise each magic number, and nothing ties the copies together. Each angle should be defined once under a meaningful name and reused, with rotation behaviour staying exactly as it is.

In the PDF region's rotate(rotation), the code compares the float-cast angle against 270.0f and 90.0f with FloatUtil.areEqual to choose the quarter-turn branch. Inside that branch it tests 90.0f again to pick the pivot corner; outside it, an else branch checks 180.0f for the half turn. The no-argument rotate() calls rotate(90.0f). The render Region does the same with integer equality against 270 and 90. These are the same conceptual values written in different forms in different places, so a typo in one copy would slip by unnoticed.

I plan to reference named constants, DEGREE_90, DEGREE_180 and DEGREE_270, wherever a literal angle appears. I am keeping the existing comparison style in each class: tolerant FloatUtil.areEqual in the PDF class and exact == in the render class. Changing that semantics is out of scope. The constants need types that fit both uses. A float fits the PDF comparisons directly and the float argument of rotate(). In the render class, == with a float constant still behaves like the old integer comparison for these whole-number angles, though it probably depends on the type of rotation there. Where the constants live, and whether the shared definition is visible to both classes, still needs a look.

The render class still ignores 180, and its comment says so. I leave that as it is. Tests should pin down that rotate() equals rotate at 90 degrees, that 90 and 270 swap width and height with the documented pivots (for example, letter pivoting at (612, 0) for 90), that 180 keeps the dimensions, and that other angles return the region unchanged.